The example's scripted command runner can click, tap, drag, scroll, press keys and click HUD buttons, but it cannot move a HUD slider such as edit-scale. Scripts therefore cannot exercise slider-driven behaviour like scaling a placed object. Add a `slide NAME VALUE` command that sets a named HUD slider to a given value, the way a user would drag it.

The runner reads commands from args. A switch gives each command's argument count: frames, key and button take 2 slots, and click, tap and hold take 3. A second switch dispatches each command to the scene, for example scene.ClickButton for button. An unknown name throws "unknown command". Nothing reaches a UI Toolkit Slider, so a script has no way to change edit-scale. I'll add a "slide" command. It takes 3 slots like hold, since it has a name plus a float. I'll parse the float with CultureInfo.InvariantCulture, as hold does, so a decimal point works on any locale.

On the scene side, a Slide method finds the Slider by name under the document root and sets its value. It then runs Frames(10), which mirrors ClickButton and gives the UI time to react. If no slider has that name, it throws an ArgumentException that names the slider. It should not pass silently.

The usage text also needs a slide line. A test should check that "slide edit-scale 2" moves the runner index forward by 3, that it changes the slider value, and that a bad slider name throws.